Every test class that wants to check what the program printed, whether log output or Lua's print, has to redirect and restore the console itself. This is duplicated and easy to get wrong. The shared test environment should capture that output once for every test and restore the console afterwards.

Right now TestEnv only resets EngineHost, sets up a temp root and streaming assets path, and cleans up on Dispose. LuaAndDataTests and StartTests each keep their own StringWriter and the old Console.Out. Each swaps the console in its constructor and swaps it back in Dispose. The ordering is subtle. The TestEnv field initializer runs before the test's constructor body, so EngineHost.Reset happens before capture starts. On teardown, the console is restored before _env.Dispose, so any output produced during teardown goes to the real console. Moving capture into TestEnv fixes the start: Console.SetOut goes first in the constructor, but the restore still goes first in Dispose. It also means a new test class gets capture for free.

I expose the writer as a public readonly output field, since tests read it directly. Both test classes drop their own fields and their SetOut calls and read _env.output instead, in Printed, MainRan and the Assert.Contains/Assert.Empty checks. _oldOut is captured in a field initializer, which runs before the constructor body redirects, so it holds the real console. The existing assertions, like the empty-output check after the mouse press and the "Main Splash(Clone)" checks, already pin this down.